The database clear button in the form fails silently. If any step throws, including a delete partway through, the user sees nothing and cannot tell that the clear did not finish. Some tables may already be empty while others are not. The user should see an error that includes the exception's message.

BT_Clear_Click wraps the confirmation dialog, the deletes and the combo refresh in one try with an empty, untyped catch. Anything thrown is discarded. Tables emptied before the failing statement stay emptied, so a partial clear looks the same as a full one. The data layer is also being changed so that query errors reach callers instead of being swallowed. That makes this catch the place where real database errors now land, so it needs to report them. I'll catch Exception and show a MessageBox with the 数据库清理失败！ prefix plus ex.Message, using the error icon and the 错误提示 caption.

I'm not adding a transaction or rollback. The comment keeps saying that earlier deletes stay done, and I'll change its wording from "swallowed" to "shown as a failure". The message has to be shown here rather than rethrown, because this is a UI click handler. A test should force a failing delete and check that the error text reaches the user.